Marker refinement breaks when a coarse marker position lies closer than half the crop size to an edge of the image. The crop window then falls partly outside the bitmap. Markers near corners should still be found and refined, so that registration works on images framed tightly around their markers.

Today the refinement loop scales each coarse marker position by `diminish`. It then takes a `crop_size` square centred on that position and passes the top-left corner straight to `CropArray`. If a marker sits within `crop_size / 2` of an edge, `left_top_x` or `left_top_y` goes negative or past `Width - crop_size` (or `Height - crop_size`), and the crop reaches outside `Input_Bitmap`. I fix this by clamping the corner into the range from 0 to `Width - crop_size` in x, and likewise for height in y. The crop then stays inside the bitmap and still covers the marker, just off centre. Whatever reads the result probably adds `left_top_x` and `left_top_y` back to give full-image coordinates. I need to check that, because only then does the off-centre crop still yield the right position. The clamp assumes the bitmap is at least `crop_size` in each dimension.

Clamping seems better than padding the bitmap or skipping edge markers. Padding would need a second image buffer. Skipping would lose markers that are perfectly valid. The comment above the crop needs updating to describe the new behaviour.

For the test, I turn the four-circle case into a theory. One case keeps the first centre at (120, 100). A second case puts it at (40, 30), which is nearer the corner than half the 96-pixel crop. The test should pin down that all four circles are still found, in quarter order.